Saved report files are named from the dataset download time plus the workflow name. Today the time is formatted by default conversion, which can include "/" and ":" characters that file names can't hold, so saving can fail. Names should use a file-name-safe, sortable date-time.

Right now the report-saving code builds the base file name with string.Format("{0}-{1}", datasets.First().DownloadTime, workflowName). DownloadTime is probably a DateTime, so it is formatted with the current culture's default pattern. That usually includes "/" for the date and ":" for the time, and those characters are not valid in Windows file names. The name then gets " - <graph title>" and an extension appended and is combined with FilePath, so saving likely breaks, or lands in an unexpected subfolder, depending on the culture.

I'll give it an explicit pattern, yyyy-MM-dd HH-mm-ss, kept in a named constant next to the other constants so the intent is documented. I prefer that to replacing invalid characters after formatting, because it is deterministic, does not depend on culture, and sorts chronologically. The report title may still hold invalid characters. That needs a separate look. A test should pin the exact file name produced for a known DownloadTime and workflow name.